The friend duel tests only play duels where my hero has no talents. Nothing checks that a learnt talent really fires during an auto-mode duel. One case matters most: the execute special skill, whose listener takes all the remaining life once a hit leaves the target at 30% or less. If it were not cast in play, or its listener did not finish the enemy, no test would catch it. I want the existing duel helper to be able to give my ZS a learnt talent, plus a test showing that a duel of equals is won by that execute.

Today the `Duel` helper opens the friend screen and clicks Bob's challenge button. It then builds my hero with `Hero(100100001, mine)`, registers it in `m_RoleDatas` and `choosedRole`, broadcasts `Friend_Challange_Start`, and returns the result requests sent. That hero never has a talent, so no duel test exercises talent skills. To check the execute, I need a way to give my ZS a learnt talent before the fight starts.

The least intrusive route is an optional trailing parameter `talent` with a default of 0, meaning none. The existing callers stay unchanged. When the value is non-zero, I set that talent to level 1 through `me._skillDatas.SetTalentSkillLevel` right after building the hero and before it is stored and added to the team. Learning it any later would risk the team or the duel reading stale skill data. I could have written a separate helper, but that would copy the whole challenge flow. A level of 1 is enough here, because the aim is to see that the skill is cast and its listener triggers, not how it scales.

The new test calls `Duel(3, 3, 0, kReward, 0, 190000003)`: equal levels, result code 0, the usual reward, default time. It expects exactly one result request with `COMBATRESULT.Win`. Between equals the duel probably isn't reliably won without the execute, so a win is evidence that the skill was cast once its cool ended and then finished Bob. I should still confirm that 190000003 is the execute talent's id and that a level-3 mirror match without it doesn't already end in a win. Otherwise the test would prove nothing.